On the products search screen (CadProdutos), focus starts on the data grid before any search has run. Moving focus from that empty grid to the criterion box can go wrong. Users need to be able to leave the grid before the first search, type a criterion and search with F7. A test should cover this path.

The grid class GradeDados already overrides OnEnter. It skips opening the cell editor when a DataSource has no rows, because Mono's DataGrid fails when it edits cell 0 of an empty grid. Leaving the grid has no such guard. Before the first search no data is bound, so ListManager is null. Base OnLeave then tries to end an edit that does not exist, and that probably fails in a similar way. The fix fits in GradeDados itself: call base.OnLeave only when ListManager is not null. That keeps the workaround inside the grid class and avoids patching each screen's focus handling. Once data is bound, leaving the grid behaves as before.

The existing theory in the tests pesquisa by campo 0 (description) and 1 (barcode) with F7 and then opens statistics with F6. It needs two checks up front. First, GridDados is Focused when the screen opens. Second, Focus() on txtCriterio1 succeeds from there. Together these pin down that focus can leave the unbound grid before the search.